The sound toggle in Controller reaches each tagged "Sound" object's volume through a casted non-generic GetComponent followed by the deprecated `.audio` shortcut. Newer Unity versions reject or warn on `.audio`. The toggle should set AudioSource volume directly so it builds cleanly and still mutes or restores sound.

The toggle finds every object tagged "Sound". When soundOn is false it sets each one's volume to 0.6f. Otherwise it sets the volume to 0. To get there it calls GetComponent(typeof(AudioSource)), casts the result to AudioSource, and then goes through `.audio`, which is redundant: it reaches the same component a second time. That `.audio` property is obsolete in current Unity and is the real cause of the trouble. The cast-and-typeof form is just noise.

I'll use GetComponent<AudioSource>() and set volume on the result, in both branches. Behaviour stays the same. Null handling is also unchanged, since a tagged object without an AudioSource would fail here both before and after. The same `.audio` and typeof pattern sits in PauseMenuBtn and TouchButtons, and the typeof pattern alone in other scripts, so I'll convert those together. A check should confirm the two volumes, 0.6 and 0, still land on every tagged source.